When a numeric input's data type is set with one of the Chinese-named options (signed/unsigned integer, long, long long, single or double float), the number pad does not get the automatic minimum and maximum that the English-named equivalents get, such as Int16, UInt32 or Double. Those inputs end up with range limits that do not match the register width, so users can type values the register cannot hold. Both naming styles should behave the same: each Chinese-named type should get exactly the limits, scaled by the decimal places, that its English counterpart gets.

In this form, the range for the numeric pad comes from two switches on DtType. One sets NumPadMaxMin.MIN and the other sets NumPadMaxMin.MAX. Each case uses the natural limit of the type. The integer limits are divided by Math.Pow(10.0, NumPadMaxMin.Float_Num) so that the decimal-place setting shifts the range, for example 32767.0 scaled for Int16 and 4294967295.0 scaled for UInt32. Float uses ±3.4028234663852886E+38 with no scaling, and Double uses double.MinValue and double.MaxValue. Only the English-named members of PLC.DT_Type have cases. For the Chinese-named members, 有符号整数, 无符号整数, 有符号长整数, 无符号长整数, 单精度浮点, 有符号长长整数, 无符号长长整数 and 双精度浮点, no case matches. The bound is then whatever NumPadMaxMin held before. I still need to check the code around the switches to see exactly what that value is, but it is probably a leftover or default value and not the type's real range.

The Chinese members must have their own values in DT_Type. If they shared values with the English names, C# would refuse to compile duplicate case labels. So a switch that tests only Int16 cannot catch 有符号整数. The simplest fix is to add each Chinese member as a stacked case label next to its English twin, in both switches. That keeps one body per range, so the limits and the Float_Num scaling cannot drift apart between the two names. I could convert the Chinese value to its English equivalent before the switch, but that adds a mapping that every other switch on DtType would also need. It would also hide the pairing, which is clear when the labels sit side by side.

The pairs must match on meaning: 整数 is 16-bit, 长整数 is 32-bit and 长长整数 is 64-bit. 有符号 means signed and 无符号 means unsigned. 单精度浮点 is Float and 双精度浮点 is Double. If I get one pairing wrong, for example by matching 长整数 with Int64, the range would be wrong for that type and nothing would warn me. The unsigned minimum stays 0.0 divided by the scale factor, which is still zero. The Float and Double cases ignore Float_Num, and the Chinese float types will do the same.

The same kind of naming overlap shows up in the bit-type handling. Bit_Type.HR has to be handled wherever Bit_Type.Hr already maps to PLC.HR, in the read, bit-read and write paths, or those addresses will silently fall through. Any other switch on DT_Type in the project, such as the ones that convert values or read registers, probably has the same gap and needs a look.

A test should set each Chinese-named DtType with a Float_Num of zero and of a nonzero value. It should then check that MIN and MAX match what the English-named counterpart produces under the same settings. That covers the 16-, 32- and 64-bit signed and unsigned limits and the float and double extremes.